Several comments in the Excel calc engine and conditional formatting code point at internal bug-tracker IDs, such as "Bug 47843", "Bug 46279" and "CF-79782". Outside readers cannot look these up, so they are noise. Remove the references and keep the explanations readable as plain prose, with no change in behavior.

In this calc-engine function, the bounds check compares lastRow and lastColumn against Rows.MaxCount − 1 and Columns.MaxCount − 1, and returns a Reference error when either is exceeded. Its comment opens with "Bug 47843:". WillParameterBeDereferenced returns false for parameterIndex 0, and its comment opens with "Bug 46279,". The comments explain the logic well enough without the IDs. I'll strip the prefixes and capitalize what remains so each still reads as a sentence. In the conditional formatting code there is a standalone "CF-79782" line above the explanation of why ConditionalFormatFormula is excepted from SetTargetReference. That line can go entirely.

I'm only touching comments, not any condition or return value, so no new test is needed. Existing tests for the out-of-range Reference error and for first-parameter dereferencing should still pass. Other comments elsewhere probably cite tickets too and could use a search, but I'll keep this edit to these spots.